Batch saving of other-in (OtherIn) vouchers is not all-or-nothing. When one voucher in a batch fails, the vouchers saved before it stay committed, and the caller is left with a half-saved batch. The whole batch should commit together or roll back together, the same as the other voucher endpoints.

Right now the OtherIn batch handler opens `conn` inside the `SystemController.vouchSaveCore` lock. It then loops over `listVouchDatas` and, for each matching voucher, calls `BeginTrans`, runs `vouchSaveCore.OtherInAdd`, and calls `CommitTrans`. Each voucher therefore gets its own transaction. A failure part-way through only rolls back the voucher in progress, assuming the catch block rolls back when `inTrans` is set. Everything committed earlier in the loop stays saved.

The fix is to begin the transaction once, right after `conn.Open`, and commit once after the loop, still inside the lock. I'm making the same change in the PurchaseIn, MaterialOut, OtherOut, TransVouch and SaleOut handlers so they all behave alike. The `inTrans` flag keeps its meaning, and the catch block probably needs no change, though its comment, if it has one, should be checked.

One edge case: if no voucher matches `inum`, an empty transaction is committed, which should be harmless. A test should feed in a batch whose second voucher fails and confirm that the first voucher is not persisted.